Applying an edit to a multi-row selection in the map and ignition grids (imp_map_file, imp_ign_file1) sometimes misses rows. The code takes the row span from the first and last entries of SelectedCells. That collection is not ordered by row, so when the selection is built in pieces, for example with Ctrl-click or across several columns, those two entries need not be the lowest and highest selected rows. Selected rows outside that span are then left unchanged. Every selected row should be affected, whatever order or shape the selection was made in. The other grid editors share the same pattern and need the same fix.

In each of the four branches here, both for imp_map_file and imp_ign_file1, the code reads RowIndex from selectedCells[0] and from selectedCells[selectedCells.Count - 1]. It then compares the two so that the larger goes into `last` and the smaller into the lower bound, and loops over that range. The comment says the collection is unsorted, but the fix only orders those two entries. It never finds the real extremes. DataGridView adds to SelectedCells in selection order, not row order. With a multi-range selection, the first and last entries can both sit in the middle of the block, so the loop stops short and selected rows beyond the span are skipped. By the comment, the loop's own Selected check only filters rows inside the span. It cannot bring back rows outside it.

The fix is to take the minimum and maximum RowIndex over the whole collection. I'll cast SelectedCells to DataGridViewCell and use Min and Max, which needs a System.Linq using. I could instead sort the cells or walk them by hand. Min and Max is shorter and touches only the two assignments, so the existing id1 > id2 comparison and the bounds it sets stay as they are. That comparison is now redundant but harmless. Removing it would mean a larger edit that isn't needed. These branches run only when the earlier condition doesn't hold. I'm assuming the selection is not empty there, as the old indexing also assumed, but that guard deserves a look. The comment above the first site needs updating to say the lowest and highest rows are used. The same pattern also appears in the fuel, bm1, inj and other ignition editors, so they need the same change.

A test should select cells in a non-monotonic order, for example rows 5, 2, 8 and then 3. It should check that every selected row from 2 to 8 is changed and that unselected rows in that range are not.